A test of starting the PBX rig while the XCC peer is unreachable is flaky. It waits only for the B2BUA to be offline, then immediately checks the status message. The message can still be empty at that point. The test should reliably wait until the refused connection has actually been reported.

The test starts the rig and waits until `rig.Pbx.B2BuaStarted` is true. It then waits on `!rig.Pbx.B2BuaOnline` and asserts that `B2BuaStatusMessage` equals "XCC is on [127.0.0.1:{peer.Port}] not available!". Because the B2BUA is offline from the very start, the offline condition is probably already true before any keep-alive attempt has failed. The `Until` therefore returns immediately, and the equality check can read an empty message. The offline flag alone says nothing about whether the refusal has been processed yet.

Adding a fixed sleep would be fragile. Changing the production code to set the message earlier is out of scope. Instead I extend the `Until` predicate to also require a non-empty `B2BuaStatusMessage`, and I add a comment explaining that the B2BUA is offline from the start. The exact-text assertion then still pins down the wording and the port. The failure text of the wait stays as it is. No other file needs changing.